When the school app starts for the first time and the server cannot be reached, creating an account misbehaves and does not end cleanly. It should show the welcome screen, refuse the account with a clear "Account could not be created" popup, settle quickly, and leave no settings behind.

Right now, when the request fails, WebManager still hands back response.content.ToString(). The failed HttpRequest probably has no content, so the caller can break on it. The HttpRequest catch block also awaits WebManager.PostErrorReport. On a first run that report goes to the same unreachable server, and it builds an ErrorReport that reads user.userdata.username and user.identity.id. No account exists yet, so those reads can throw and the failure repeats on itself. The fix is to return an empty string when requestSuccess is false and to drop the report from that catch, since it cannot reach the server anyway. ErrorReport's constructors also use null-conditional reads that fall back to the field defaults, so other error paths survive a missing user.

A test pins this down. I start the test server, then point SCHOOLAPP_SERVER at a closed port and restore it in a finally block. I type Tom and click bt_create. The test asserts that the welcome screen appears, that the flow finishes in under 10 seconds, that the "Account could not be created" popup shows up, and that AccountManager.Settings does not exist.